The publishing service misbehaves in several small ways that add up. A configuration reload request gets no reply. A request for a file that no longer exists gets no reply either. A repeated query parameter that has no value can make the request fail. Seeking in a song whose length is unknown fails. On hosts with IPv6 the default server address can be an IPv6 one. Changes in subfolders of the shares go unnoticed. Beacons keep going after Stop. Sockets, file handles and watchers leak, and the client list is touched from several threads at once. All of these should be fixed.

Start with the request handler, since that is where recorders see the failures. When the query string is split, a parameter that has no value goes straight into `hashtable.Add`. If the same key appears twice, that call throws and the request fails. I only add the key when it is not there yet. For `whsqueryconfiguration` the handler calls `ReadConfiguration` and never answers. The reload restarts the listener, which ends this request, so the reply has to come first. I send "OK" as text/plain with a `Connection: close` header so the client does not expect to reuse a connection that is about to go away. When a file path resolves but the file is missing, nothing is written back today. I log a warning with the remote endpoint and send `OutputUnknownQuery`, so the recorder gets a real answer.

`StreamFileToBrowser` declares `file` inside the try block and does not close it when a later step throws, for example the seek or the metadata read. I move the declaration above the try and close the stream in a finally. The audio seek computes `startByte` by dividing by `duration1`. When the metadata gives no length, that division produces a value `Convert.ToInt32` cannot take, so the request fails. A zero or negative duration now means starting from byte 0. In `GetMimeTypeFromExtension` the registry key for the file type is opened and never closed, so I close it after reading.

The beacon code builds a `UdpClient` in a field called `udp`. The timer and a configuration reload can both reach this code, so they could share that field. If binding or sending throws, the socket is never closed. A local client inside a `using` block fixes both problems. The field is probably still declared elsewhere, and I need to check whether anything else uses it. `Stop` turns off the watchers but leaves the beacon timer running. I dispose `beaconTimer` there; the next start probably creates a new one, which I should confirm.

The client hashtable is reached from request threads and from the beacon path at once: `RefreshClientSettings`, `GetClients` and both overloads of `UpdateClientHashtable`. Adding explicit lock objects everywhere would mean a wider refactor. Marking these methods `MethodImplOptions.Synchronized` serialises them on the instance, and that is enough here because they are short. I have to add the `System.Runtime.CompilerServices` using for this.

`GetServerIPAddress` falls back to `AddressList[0]`, which on a dual-stack host can be an IPv6 address. The beacon socket and the recorders use IPv4, so binding to that address goes wrong. I use `Array.Find` with a small static `IsIPv4` predicate, in both fallback branches. A host with no IPv4 address at all would still fail at `ToString`, and that deserves its own look.

The watcher setup that runs again on a configuration reload creates new `FileSystemWatcher`s without disposing the old ones. That leaks the watchers and doubles the event handlers, so I dispose all three first. `IncludeSubdirectories` is false today, so edits in nested folders are missed; I set it to true for music, photos and videos. Tests should check these points:
- A configuration query gets "OK" back.
- A missing file gets the unknown-query response.
- Duplicate valueless parameters are accepted.
- Seeking in a song with no known length starts at the beginning.
- The default address is IPv4.
- A change in a subfolder is picked up.
- No beacon is sent after Stop.